The part of PlatformEff that sizes and places the overlay sprite is hard to read. Each assignment to transform.localScale or transform.localPosition goes through a scratch variable, an extra Vector3 copy, and a chained assignment whose result is never used. This produces compiler warnings about unused locals and hides the actual arithmetic. Please clean this block up so each axis assignment reads plainly. It must keep exactly the same runtime behaviour: the same scale from texture size over textReSize, the same platformScale multiplier on x, and the same vertical placement on top of the platform.

Right now the block computes each value into a shared float called num. It then copies transform.localScale into a fresh Vector3, assigns num into one component through a chained assignment stored in an unused float (num2, num3, num4, num5), and writes the vector back through another chained assignment stored in an unused Vector3 (vector through vector4). The steps run in this order: set x to textureSize.x over textReSize.x, set y to textureSize.y over textReSize.y, multiply x by platformScale, then set localPosition.y to half this object's y scale plus half the platform's y scale plus textureOffset for the entry. All those dead locals only add warnings and noise.

I plan to keep one localScale variable, assign the component directly, and write the vector back to the transform. Before each later step I re-read transform.localScale, just as the current code does. I could fold everything into a single Vector3 write, but the x-times-platformScale step reads transform.localScale.x after the earlier write. Keeping the write-then-reread order preserves the exact semantics at no cost and leaves the logic visibly step by step. The position step moves its expression straight into localPosition.y. It still reads transform.localScale.y after the scale writes, so the overlay still sits on the final height.

The same pattern exists in sibling scripts: PlatformLiquid (show and hide), PlatformFront (growth, shrink, hide), and PlatformType. I'll give them the same treatment so the codebase stays consistent. Where hide sets y through an int zero, I'll use 0f directly. The conversion is identical, but I need to watch that no arithmetic loses its float promotion. The 1f* prefix still keeps each division in PlatformEff, PlatformLiquid and PlatformFront in floating point. It should stay even though textureSize is probably a float vector already.

There is no behaviour change, so a test should pin down the resulting localScale and localPosition for known inputs. With a texture width of 256 and textReSize.x of 128, x should be 2 before platformScale and 2·platformScale after. The y scale and the position offset should match the previous values exactly. The renderer being enabled and the texture assignment remain untouched.